The SPInfoVC panel no longer compiles because the shared enums it reads from use renamed members. The consumer lookup key and the panel's visibility-persistence key need to match the new naming so the panel builds. It also has to keep finding its consumer and keep its saved shown or hidden state.

The constructor looks up the consumer by passing DataSourceInterfaces.Consumer.ToString() to trunk.GetInterfaceX. The VisibilityPersistenceString getter returns PGRPrivileges.InfoBucket.ToString(). Those enum members have been renamed across the codebase. The sibling UI classes are moving to CONSUMER, RAW_DATA_SOURCE_TRUNK, TRIGGER and *_PRIVILEGE names. So the old references break, and this file has to use DataSourceInterfaces.CONSUMER and PGRPrivileges.INFO_PRIVILEGE.

Both keys are strings built from enum names, so renaming a member changes the string. The comment requires this panel's key to stay distinct from the trigger panel's key. The trigger panel now uses TRIGGER_RIBBONBAR_PRIVILEGE, and INFO_PRIVILEGE is different from it. The persisted key changes from "InfoBucket", though, so saved visibility stored under the old key probably will not carry over. That needs a look. Whoever registers the consumer in the trunk must use the same CONSUMER string, or the lookup returns null. A test should check that the consumer resolves and that the info and trigger keys differ.